When the reading-trim password prompt is cancelled on a logger that is still logging, the trim flow goes on to warn that the logger is logging and offers a reset. Accepting it erases the stored readings. Cancelling the password should end the trim without touching any readings.

After the password step, the trim handler checks whether configgerReturned.Status is anything other than TCLoggerStatus.NotLogging. It runs that check whether or not a valid password was read. A cancelled prompt therefore still leads to the "is currently logging" message. That message probably offers to stop and reset the logger, and a reset discards the readings. The cause is that the logging check is not gated on the password result. The narrowest fix is to also require readValidPassword in that condition, so a cancelled prompt falls past it. I still need to confirm that the code after the check does nothing else harmful when no password was read. I don't want to restructure the flow into an early return here, because the later trim steps may already depend on readValidPassword.

For the test, I configure a trim password ("TRIM1") through SendSettings with FactoryResetTrims. I then press Trim, answer Cancel to the password prompt and Yes to anything offered after it. The logger must still report 300 valid readings.